In the "Mail Gönder" window, the report is always attached. The small delete button next to the attachment is permanently disabled, so a user who only wants to send a plain message cannot remove the attachment. Clicking it should remove the attached report, and "Gönder" should then send the mail with no attachment. Sending with the report attached must keep working as it does today.

Today the designer creates `btnSil` with `Enabled = false`, and nothing I rely on turns it on. The existing test covers one path. It opens the dialog via `btnMailGonder`, presses `btnGonder` with empty fields to get the prompt, fills the sender, password, recipient and subject, and presses send again. It then checks that the captured message has the sender, the recipient and `Sayfa1.xlsx`, with two info boxes counted. The removal path is never exercised, and it couldn't be, since the button is inert. The fix is to enable `btnSil` in the designer. I still need to confirm that its click handler actually clears the pending attachment and that the send routine skips attaching when nothing is left.

I'm extending the existing test rather than writing a new one, because the timer-driven dialog handling is already in place. The test will click `btnMailGonder` twice. On the third time the "Mail Gönder" window appears, it clicks `btnSil` and then `btnGonder`, without refilling the fields. That only works if the second dialog starts with the values entered earlier, which probably depends on how the form stores them, so I need to check it. The guard moves to `adim == 3`, so later ticks do nothing.

The assertions need to pin down several things. There should be exactly three info boxes: the empty-field prompt plus two successful sends. The first message must still carry the sender, the recipient and `Sayfa1.xlsx`. The second message must not contain `Sayfa1.xlsx`. I also stop the timer before asserting, so a failed assertion can't leave it firing into later tests.